Two on-screen elements are drawn in the wrong place on some product layouts. In one branch the region object ends up with a right edge left of its left edge, so it collapses or draws backwards. On products 5712 and 5710 the sixth bit-wizard button never gets its own position. Both should land at their intended bounds so those products' screens render and respond correctly.

In the else branch that sets up `objReg`, the bottom-right is set to x 136 while the top-left is x 150. Right is less than left, which gives a negative-width rectangle. The y values (36 to 57) look fine, so only the right edge is wrong. I'm moving it to 231 so the region has positive width and extends right of 150.

For `objBitWizard6`, the else-if chain tests 3503/3801 first, then the middle branches (the 5708/5706 pair and a layout check), and only then 5712/5710. The existing comment says the 5712/5710 bounds come after the layout check, so those products are probably caught by an earlier branch and never reach their own bounds of (9,218)–(110,253). Moving the 5712/5710 test to the head of the chain ensures it wins. The product sets don't overlap, so 3503/3801 and the later branches still get the same bounds as before. I'll reword the comment to match the new order. The following `if` that lists 5708, 5712, 3503, 1250 and 1230 is separate and stays as it is.

Tests should pin down `objBitWizard6` bounds for 5712 and 5710, confirm 3503/3801 and 5708/5706 are unchanged, and check that `objReg` in that branch has right > left.